Several getters and helpers in the Values and Fields code compute a value into a temporary local and then immediately return that local. This adds noise to otherwise tiny members. The code should return the expressions directly, and every result should stay exactly the same.

In the line type, InterceptX stores -1 * InterceptY / Slope in a double? named result and then returns it. InterceptY does the same with p1Y - Slope_Point1_X. The local has no purpose: it is not reused or checked, and it needs no cast. Returning the expression keeps the nullable arithmetic identical. A null InterceptY or Slope still yields null. A zero slope still divides as a double?, with the same outcome as before. The explanatory comment about solving 0 = m x + b stays where it is.

The same pattern appears in the regex test, the TryParse wrappers and the information-item accessors, so I'm cleaning those up in the same pass. The TryParse calls still assign their out parameters before returning. A test should pin the intercepts for points (0,2) and (2,0), where both should come out as 2, and should cover a null slope, which probably occurs for vertical lines.